The direct proxy looks up the master-data REST address once and then reuses it for every company. When a later request is for a different company, it goes to the first company's endpoint. Each company should be sent to its own master-data address, found through the lookup service, so that data is never synchronized against another company's endpoint.

Today CreateRestUri checks whether m_mdmRestAddress is null. Only on that first call does it ask m_odpProxy.GetMdmRestAddress(company, ApplicationTypeName). After that, the same string serves every company passed in. The cache has no key, which is the whole bug: the company parameter is ignored once the field is set. Dropping the cache would fix it, but it would bring back a lookup-service call on every request. I prefer to remember which company the address belongs to and look it up again only when the company changes.

I store the company and its address together as one Tuple in the field. I read the field once into a local, compare that pair's company to the incoming one with Equals, and if needed build a fresh pair and publish it. Because the pair is replaced as a whole, a concurrent call cannot mix one company with another company's address, though two threads may both do a lookup.

Company comparison relies on Host.Data.Company's Equals. That still needs a look; if it is reference equality, equivalent company objects will cause extra lookups, but never a wrong address. The class summary and inline comments need updating to describe per-company caching.

Tests should check three things. Alternating companies yields each company's own URI. Repeated calls for the same company hit the lookup only once. Switching back to an earlier company triggers a new lookup.